The loan row's Init takes a parameter named lineCount, but it is really the row's 0-based position and not a count. The name misleads readers, who could be off by one on the "Loan N" label. Rename it so the name says what the value is. Shown text and behaviour stay the same.

In LogBookLoanExpenseInfo.Init, the second argument is named lineCount, yet the doc comment already says it is the line's 0-based place in the list. The label adds one to it, so the first row reads "Loan 1". The caller in ExpenseInfoPanel keeps a local count that it post-increments per loan. That same value picks the striped background (even rows get lineSprite1) and is passed into Init. "Count" suggests a total, or a 1-based number, which invites a double +1 or a dropped +1. Renaming to lineIndex makes the meaning match the comment and the arithmetic.

This is a C# parameter rename, so Init's callers are unaffected. I still rename the matching local and parameter in ExpenseInfoPanel, including its comment, so the name reads the same end to end. Behaviour should not change. A check would confirm the first row still says "Loan 1", uses lineSprite1, and that rows keep alternating.